Several test classes each set up a temporary Resources root the same way. They copy the shipped Resources folder into a fresh temp directory and then write extra fixture files into it. The copy-and-write code is repeated in the asset tests, the widget tests and the panel tests, with only the folder-name prefix and the fixture list differing. I want one shared way to build such a root from a set of path/text pairs, so that each test only declares its fixtures and the setup stays consistent.

Today MakeRoot in this test class resets Resources.Root to null so it reports the shipped location. It walks every file under that location with Directory.GetFiles and copies each one into a temp folder prefixed "AssetTests-". Then it writes each entry of a path-to-text dictionary, creating directories as needed, and returns the root. WidgetTests has the same body with a different prefix. PanelTests does the copy in its constructor, from a remembered old root, and writes its three fixtures through a private Write helper. I'll lift the copy-then-write logic into a static helper on GameBoot that takes an IDictionary<string, string> and returns the root, using a common "GameTests-" prefix. MakeRoot then becomes a single return of that call, with the fixture dictionary passed inline.

The helper itself nulls Resources.Root before reading it, so it always starts from the shipped folder. PanelTests therefore no longer needs to remember the old root. Its Dispose can reset Resources.Root to null, and its Write helper goes away. Fixture writes still land after the copy, so a fixture that shares a path with a shipped file still overwrites it. Entries with nested paths such as "Spine/Model/hero1/..." still get their directories created. The existing tests should keep passing unchanged, which shows the shared root matches what each class built before.